The ID-mapping type that every link-remapping helper takes has an unreadable name, `_xx___xx_xx_x__xxxxxx_`. This makes the remapping signatures in `LinkRemapper` and its sibling helpers hard to read, search and call correctly. The type should be renamed to `GuidMapper`, a name that says what it does. Every public signature that accepts it must keep compiling and behave as it does now.

`LinkRemapper` has three public methods: `RemapFile`, `ReplaceGuids` and `RemapLinks`. Each takes an `idMap` parameter of type `WelreLio._x__xx_xxx___x_xxxxx__xx._xx___xx_xx_x__xxxxxx_`. Several other helper classes have the same shape, with methods like `RemapFileLinks`, `UpdateLinksInFile`, `RewriteFile`, `ConvertFile` and `ReplaceIdsInFile`. They all take the same type, and the class inside its own namespace refers to it unqualified. From how it is used, the type maps old GUIDs to new ones during a brain-to-brain copy, so `GuidMapper` fits. The name is unclear, and nobody can tell from a signature what to pass in.

I am renaming the type itself rather than adding a using alias in each file. An alias would leave the declaration opaque and spread local names around. This is a pure rename. Parameter names, parameter order, the `NoteFormat` argument and all method bodies stay the same, and here only the parameter type changes. The declaration has to change, along with every reference: fully qualified ones like in this file, and unqualified ones inside the `_x__xx_xxx___x_xxxxx__xx` namespace. That includes files I haven't touched yet, so I still need a project-wide search for the old identifier. Reflection or serialization that uses the type name by string would also break, so that needs checking. No behaviour test is needed beyond a clean build and the existing remapping tests passing unchanged.